When an employee record carries an SSN shorter than four characters, the FY2017 supplemental validator throws instead of reporting validation errors. This happens while it builds the masked "XXX-XX-" suffix, both in the required-field message and in the employee conditional-rules check. A malformed SSN should be reported like any other bad data, not crash the run. When fewer than four characters are present, the message should show whatever characters are there. The same fix is wanted across the other fiscal-year validators that share this pattern.

Right now the masked suffix is built by indexing four characters from the end of w2.Values["SSN"], at Length - 4 through Length - 1. In the required-field path this sits behind a string.IsNullOrEmpty check, so an empty SSN is skipped. A one-, two- or three-character SSN still gets a negative index and throws. ValidateEmployeeConditionalRules has no guard at all: it builds empName up front, so any short SSN throws before any state or zip rule runs. The comments in both places even say so.

I'll replace the four index lookups with a Substring that starts at Math.Max(0, Length - 4). That yields the last four characters when there are at least four, and the whole value otherwise. It also drops the repeated, hard-to-read concatenation. I could add a length check and skip the suffix for short values, but a short SSN is exactly the kind of data the user needs to find, so showing it whole is more useful. Output for SSNs of four or more characters stays the same. In the conditional-rules method an empty SSN yields an empty suffix rather than throwing. Whether an empty SSN can reach that method at all probably depends on coalescing, which I'd still check. A null SSN would still throw, as before. The comments need rewording to match. The FY2015, FY2016 and FY2018 validators carry the identical expression in both places, so they change the same way.

Tests should cover SSNs of length 0, 1, 3, 4 and 9 through both the required-field error and the conditional-rules errors. They should assert that nothing throws and that the message contains the expected suffix, for example the whole value for length 3 and the last four for length 9.